The orthographic camera code in the Presentation layer no longer compiles now that the solution has a `Welnevan.Math` namespace. Its bare `Math.Min` and `Math.Pow` calls no longer mean the system math class. The build must work again, with orthographic zoom behaving exactly as before.

`EnsureOrthZoomInitialized` sets `_orthZoom` once, to `Distance * OrthographicWorldScale` divided by the smaller of `RenderData.Width` and `RenderData.Height`. `Zoom` divides or multiplies `_orthZoom` by `ZoomScale` raised to 1.05, depending on the sign of `delta`. Both use an unqualified `Math`. This code sits inside `Welnevan.VisualModeler3.Presentation`, and other code now declares a `Welnevan.Math` namespace. Name lookup walks out through the enclosing namespaces and finds the namespace `Welnevan.Math` before the `System.Math` class that comes in through `using System`. So `Math.Min` now fails to resolve.

I will write `System.Math` at each call site, which is what the other edited files already do. A file-level `using Math = System.Math` alias would work too, but inline qualification matches the project's style. `MathF` is not an option because `Welnevan.MathF` clashes the same way. The arithmetic and the `(float)` casts stay as they are, so behaviour does not change. A test should check that the initial orthographic zoom and one zoom step in each direction still give the same values. Other files that use a bare `Math` inside a `Welnevan` namespace probably need the same fix.